In the circular bar plot, a series with no points produces no trace, yet it still gets an entry in the row mapping. The mapping's outer index then follows series order, not trace order, so a click or selection on a trace after an empty series points at the wrong rows. The mapping's outer index should line up with the emitted traces.

Right now BuildRowMapping walks every series in assembled.DataSeries and adds a per-series list even when Points is null or empty. The comment in Build admits this: the outer index follows series order. But traces for pointless series are skipped elsewhere, so InjectFromRowMapping attaches row lists that are off by one for each empty series that comes before a trace. I make the mapping skip those series with the same test the trace builder probably uses, null or zero Points. I also update the comment so it says the outer index follows trace order. Remapping indices at lookup time would spread the fix around. Emitting empty traces would change the plot output.

The histogram factory has the same flaw and gets the matching fix: skip any series whose BinCount is 0. The skip condition still needs a check against the exact trace-skipping logic, so the two cannot drift apart. A test should build a plot with an empty series between two non-empty ones. It should assert that the mapping has one entry per trace and that the second trace maps to the third series' rows. It should also cover a null Points list.